Loading order lines from a file does not work. The upload page now sits in a subfolder, so its back button points to the wrong place, and picking a file and submitting does nothing. A user should be able to upload a file and have its lines added to the order.

The upload page's back image calls Server.Transfer("FH_OrdenSalidaCab.aspx") with a path relative to its own folder. The order list now transfers to "procesaarchivos/FileUpload.aspx", so that relative path misses the parent page and needs "../". The page also has no server handler for its submit button, which is probably why submitting does nothing. I am adding a protected Button1_ServerClick. It has to be protected, not private, so the markup can wire it; I still need to check that the .aspx references it.

The handler returns early if the page is invalid or there is no posted file, or if the file is empty. It keeps only the file name through Path.GetFileName, since some browsers send a full client path. It makes sure c:\upload exists, saves the file there, and redirects to procesaarchivos.aspx with the file name URL-encoded. That page does the parsing. A test should upload a small file and check that the order gains its lines. It should also check that an empty post leaves the user on the page.